The yearbook list refresh method uses clumsy local names, `uiyearbookBox` and `uiyearbookBox2`, and the numeric suffix hints that the two variables are related when they are not. I want clearer, consistent naming so the method reads easily, with no change in behaviour.

The method first destroys the game object of every existing `UIYearbookBox` in `Elements`, if the list is non-null. It then resets `Elements` to a new list and, for each yearbook ordered by `Year.ID` descending, instantiates the `Lib.Prefab.YearBookBox` prefab under `Vertical`. It sets the box's `Yearbook`, calls `Initialize(this.Window)` and adds the box to the list. The logic is fine. The problem is only readability: the destroy loop uses `uiyearbookBox`, and the creation loop uses `uiyearbookBox2` only because the first name was taken in an earlier scope.

I'll name both variables `box`. The foreach variable's scope ends with its loop, and the second loop declares its own local inside a separate body, so reusing the name doesn't conflict. I'm not changing ordering, parenting, the `false` worldPositionStays argument or the null check, and there are no other callers to update. A test would only need to confirm that refreshing still destroys the old boxes and builds one initialized box per yearbook in descending year order.